Every edit view in the GUI wires validation by hand. It loops over its text boxes and combo boxes to hook TextChanged, then hooks each date picker's ValueChanged on its own line, all calling FireValidate. This boilerplate repeats across views and is easy to get wrong. I want one shared way to say "revalidate when any of these fields change".

In the medical-insurance edit view, the constructor builds a Control array of companyTextBox, seriaTextBox and numberTextBox and attaches TextChanged → FireValidate to each. It then separately attaches ValueChanged → FireValidate to dateOfIssuePicker and expiryDatePicker. The same split pattern shows up in the document, name-change order, business-trip order and both general-data views. The pickers are handled apart from the rest, probably because their change signal is ValueChanged and not TextChanged.

I'll route all of these through one helper, FormFields.OnChange(action, params controls). It picks the right event per control type, so each view becomes one call listing text boxes and pickers together. Checkboxes stay out of it, as do pickers that raise other events such as startDatePicker, and those keep their explicit handlers. Some views need a using for GUI.Core.Controls. A test should check that each listed field, pickers included, still triggers validation exactly once per change.